Several cursor routines in this layer code are cluttered with casts that add nothing. Null arguments to the shape constructors are cast to DRAROVEL_Shape, DRAROVEL_Bytes and DRAROVEL_LayerVector, and a literal 1 is cast to uint in a counter increment. This makes already long lines harder to read and review. Sibling layer files are getting the same cleanup. I want these spots to read plainly while compiling and behaving exactly as they do now: same constructor chosen, same values passed, same counter arithmetic.

When a cursor opens, the code creates one reusable shape object per kind: point, multipoint, arc, polygon and complex. Each gets null for the source shape and the byte buffer, false, a uid of -1 and a null layer. In the fetch path the point shape is freed and rebuilt the same way, except that it gets the current uid and `this` as the layer. Every null is written with an explicit cast, such as (DRAROVEL_Shape)null or (DRAROVEL_LayerVector)null. Further down, inside a loop over tmp_enum, the counter bk is advanced with bk + (uint)1. None of these casts changes what the code does. They are noise.

I plan to drop the casts and leave everything else alone. The one risk with removing casts from null arguments is overload resolution. If any of these shape constructors has more than one overload that takes a reference type at the same position, a bare null could become ambiguous, or could quietly bind to a different overload. A compile error would catch the first case but not the second. Before I rely on this, I need to check the constructors of DRAROVEL_ShapePoint, DRAROVEL_ShapeMultiPoint, DRAROVEL_ShapeArc, DRAROVEL_ShapePolygon and DRAROVEL_ShapeComplex. Another file already passes bare nulls in the second and fifth positions of the same constructors, which suggests those positions are fine. The first position still needs a look.

For the counter, bk is probably a uint. Adding the constant 1 then still uses unsigned addition, because the literal converts implicitly, so the result type and any wraparound stay the same. If bk turns out to be some other type, I will recheck that the expression still assigns back without a conversion error.

The same cleanup is going into the neighbouring layer files: Format argument arrays lose their (object) casts, and Recreate calls lose their (DRAROVEL_LayerVector)(this) cast. I will keep the edits consistent across them. A test should confirm that the project builds without ambiguity errors. It should also confirm that a freshly opened cursor still holds non-null shape objects of each kind with uid -1, and that the fetch path still sets the point shape's uid and layer as before. Existing iteration tests covering the loop that advances bk should pass unchanged.